The firmware updater's managed layer can open a device, set its fan percentage and authenticate images through the native bridge. It has no way to change the device's power sensitivity, even though the native bridge DLLs are expected to expose that setting. Callers in the C# side of FwUpdaterCore need a way to set power sensitivity on an open device handle. It must work the same whether the process runs as 32-bit or 64-bit, and report success or failure as the other device calls do.

Right now the interop class declares each native entry point twice, once against NativeBridgex64.dll and once against NativeBridgeWin32.dll. All use Cdecl, and the bool returns are marshalled as a single byte. A public static wrapper then checks Environment.Is64BitProcess and forwards to the matching import. SetFanPercentage works this way: it takes an IntPtr handle and a byte and returns a bool. Power sensitivity has no such path, so managed callers cannot reach it.

I'll copy that pattern rather than invent a new one. I'll add a pair of private externs bound to the "SetPowerSensitivity" entry point, one per DLL, each taking (IntPtr handle, byte sensitivity) with a U1 bool return. Then I'll add a public SetPowerSensitivity wrapper that picks the import by process bitness. I could route both bitnesses through one DllImport with a loader trick, but that would break from every other call in this class. It would also make the bitness split harder to follow. Keeping the U1 return marshalling matters: a C++ bool is one byte, and the default 4-byte BOOL marshalling could read garbage.

The native bridge needs to export SetPowerSensitivity with a matching Cdecl signature in both builds. That still needs a look, because a missing export only shows up at call time as an EntryPointNotFoundException. Which sensitivity values are valid is for the native side to decide; the wrapper just passes the byte through. A test should check that both imports resolve against the built DLLs, and that the wrapper returns the native result unchanged, including false.